The code that picks the room view mode uses the old enum names TextureMode and ShapeMode on RoomObject.ViewModes. These no longer match the enum, so this file needs updating. It also carries a using directive nothing needs. Rendering behaviour should stay as it is: textures only when both output mode and texturing are on, shapes otherwise.

Right now the code sets viewMode to RoomObject.ViewModes.TextureMode when outputMode and enabledTexture are both true, and to ShapeMode otherwise. It then loops over regionsInView with that mode. The enum members are now called Bitmap and Segments, so the old names have to go. The comment above the line already states the rule, and the rule does not change. I only swap TextureMode for Bitmap and ShapeMode for Segments, keeping the same condition. I don't add any mapping helper or alias, since a direct rename is clearer. Other call sites of ViewModes across the project probably need the same rename, and I still need to check them.

While I'm in this file I also drop the unused using for Priteza.Framework.UI.Auxiliary.Snap.Items, as the cleanup in the other files does. A test should confirm that outputMode plus enabledTexture gives Bitmap, and that any other combination gives Segments.